A fresh install still signs in with the built-in passwords "user", "moder" and "admin" unless settings.xml overrides them. Only passwords configured in settings.xml should work. Separately, a malformed settings.xml edited while running should leave the current settings in effect and be reported in the log, not silently replace them.

The settings class starts user_password, moder_password and admin_password as Security.Encrypt of the role names, so any level is reachable with a stock word. I drop those initializers and leave the fields unset. An access level then exists only if its password is in the XML. I still need to check that the sign-in comparison treats a null field as no match and does not throw. The test fixture has to write encrypted passwords into settings.xml itself. A bare service should answer 401 to "admin".

Load wraps Deserialize in an empty catch and returns sett anyway. A half-written file therefore hands back whatever sett held, probably null or defaults, and that replaces the live settings. I dispose the stream and rethrow instead of returning a fallback object, so the caller decides what to do. The file-watcher handler catches the error, logs "Не удалось загрузить" with the message and keeps the old object. A test writes truncated XML, waits for that log line, checks that /sett still shows the old sources, then checks that a valid rewrite reloads. The startup call to Load probably needs a look too, since it now sees exceptions.